The generated WriteXml methods in the Calranex.Aci model classes decide whether to emit read-only attributes such as childAction, lcOwn, maximumRetryCount, modTs, monPolDn and uid by comparing the option against the literal 0. Some classes cast both sides to int instead. The intent, written only as a number, is hard to see, and it silently depends on WriteXmlOption.All being the enum's zero value. The check should name the All option directly, the same way in every class, and the comments should say "All".

In this class's WriteXml, the read-only attributes childAction, lcOwn, maximumRetryCount, modTs and monPolDn are guarded by `option == 0`. So is uid, which is also skipped when xtraProperty has a "Uid" key. The writable fields, including format, frequency, name and status, use `option != WriteXmlOption.Dirty` plus a dirtyMask0 bit test. C# allows the literal 0 to convert to any enum, so this compiles and works only as long as All sits at zero. One sibling class already writes `(int)option == (int)WriteXmlOption.All`, and its comment says "All mode". That tells me 0 is meant to be All. It is worth confirming in the enum's declaration before I lean on it.

I'll compare against `WriteXmlOption.All` directly. I won't cast to int, since a plain enum comparison is clearer and reads the same as the existing Dirty checks. I won't add a named constant for zero either. If All already equals 0, behaviour does not change. If the enum is ever reordered, the read-only fields follow the name and not the position. Any other option value still skips these attributes, exactly as it does now. The comment above the childAction check should say "All" instead of "0".

The same pattern appears across the other model classes: the certChain/fp/numCerts class, the configured/modResp/trigSvcHlth one, the txRate one, and the int-cast one. They all need the same edit, and I should search the project for any remaining `option == 0` in WriteXml. A test should write one object three ways. With All, it checks that childAction, lcOwn, modTs, monPolDn and uid appear. With Dirty, none of them appear, even when dirty bits are set. A third run checks that uid is left out when xtraProperty holds "Uid".